The application-record service and its related services identify their audit subject with bare numbers: 5 for application records, 1 for purchase batches and 3 for purchase orders. The same numbers appear in the Audit attributes, in the auditor lookups and in the notification code. Nothing ties them to the audit subject type they stand for, so they are easy to mistype or let drift. They should be written in terms of the existing subject type while keeping the same values. The section-engineering filter in the application-record queries should also compare values directly, without casting each row's id.

The `ApplyListService` class now carries `[Audit(5L)]`. Another partial declaration of the same class also uses `[Audit(5L)]`, and the rest use `[Audit(5)]`. In the related services, `PurchaseBatchService` uses `[Audit(1)]`, and both `PurchaseOrderService` and `PurchaseOrderAuditSubject` use `[Audit(3)]`. Outside the attributes, `auditorService.GetListAsync(3, …)` and the `GetAuditorsBySequenceAsync(1/3/5, …)` calls in `MessageService` repeat the same numbers. The codebase already has a `SubjectType` enum, since `PurchaseOrderAuditSubject` exposes `SubjectType`. These literals are that enum's values with the meaning lost. Reading `5` tells you nothing, and nothing stops one file from saying 5 while another says 4.

I plan to keep the attribute and method signatures as they are and write `(long)SubjectType.Apply`, `(long)SubjectType.PurchaseBatch` and `(long)SubjectType.采购订单` wherever a long is expected. Where `GetAuditorsBySequenceAsync` takes an int, I cast with `(int)`. Changing the `Audit` constructor or the auditor APIs to take the enum would read better. It would also ripple into every other audit subject and possibly into how stored subject ids are compared, and this task is only meant to give the numbers names. An enum cast is a compile-time constant, so it remains a valid attribute argument.

The main risk is the values themselves. Before I rely on the casts, I need to confirm in the enum definition that `Apply` is 5, `PurchaseBatch` is 1 and `采购订单` is 3. If any of them differs, behaviour changes without any warning: the wrong auditors get loaded or notified, and audit callbacks get routed to the wrong service. Every partial of `ApplyListService` has to use the same expression, because the attribute is declared in several files. Other callers that pass raw numbers probably exist as well, and I should search for them.

In the list and count queries, the filter is currently `request.SectionEngineeringIds.Contains((long)it.SectionEngineeringId)`. I want to drop the cast and compare `it.SectionEngineeringId` directly, in all three places. That only compiles if the element type of `SectionEngineeringIds` matches the entity property's type, so I need to check both the request DTO and the entity. If the property is nullable, the direct comparison is probably also clearer for the ORM to translate into an IN clause. If the types don't line up, the filter has to stay as it is until they do. The surrounding `WhereIF` guard for a null or empty list stays unchanged.

For tests, I would read the `Audit` attribute through reflection on `ApplyListService`, `PurchaseBatchService`, `PurchaseOrderService` and `PurchaseOrderAuditSubject`, and assert the values 5, 1 and 3, so that a later renumbering of the enum fails loudly. I would also pin down that filtering the application list by a set of section-engineering ids returns exactly the matching records, and that an empty set applies no filter.